The scaling-species identifiers mix mineral names (Calcite, Gypsum, Brucite, Barite) with formulas, and some code asks for a CaCO3 saturation index while the speciation map keys calcite under another name. That split can make cooling-tower scale and corrosion checks quietly read 0. Scaling species should be named consistently by formula, with the polymorph where it matters, so every caller reads the same calcite index.

Right now the speciation map keys its saturation indices by ScalingSpecies values such as Calcite, Gypsum, Brucite and Alumina. The cooling-water scale and corrosion code instead looks up ScalingSpecies.CaCO3, guarded by ContainsKey with a 0 fallback. If CaCO3 is never a key in that map, and that still needs a check, then those metrics always see 0 and always report green. I want one naming scheme. Each member leads with its formula and adds the polymorph where more than one exists: CaCO3_Calcite and CaCO3_Aragonite, CaSO4_Gypsum, CaSO4_Anhydrite and CaSO4_Hemihydrate, Ca3PO42_TCP. Single-form members use the formula alone, such as MgOH2, BaSO4 and AlOH3. Keeping an alias would just bring the confusion back, so I'm renaming instead.

Every consumer has to move with it. That means the OTO calcite adjustment, the RO brucite, gypsum and calcite reads, the cooling-tower scale and corrosion code, the mining Manhattan chart and the tests, including this deep-clone test. The chart matches categories against the enum's ToString(), so the rename changes that text. A test should pin that calcite points are still labelled "Calcite", making up half the series with gypsum the other half.